After a jump, the camera eases back to its original rotation while the player's physics is due to reset after one second. But if the player jumps again just after the camera settles, the new jump behaves wrongly. It should be pinned at the expected height again, like the first jump.

While isResettingCamera is true, Update lerps the camera back toward originalCameraRotation. Each of those frames also calls Invoke("ResetPlayer", 1f), so one delayed ResetPlayer is queued per frame for the whole easing period. Those calls keep firing up to a second after the camera has settled. A jump started in that window probably gets its physics state (the Rigidbody setup, likely isKinematic) undone partway through, so the player is no longer held at 5.

The fix is to schedule ResetPlayer exactly once, in the method that sets isResettingCamera to true, inside the same mainCamera null check. Then the reset lands one second after the reset begins, not one second after every easing frame. I could use CancelInvoke or a flag to guard the per-frame call, but scheduling once at the start is simpler and matches the intent. The test should jump again right after the camera reads 0, run half a second, and check that y is still 5.